The main window reads its settings from the registry with bare numbers such as 1, 9, 15, 18, 19, 29 and 59. Nobody can tell from a call which setting it fetches, so it is easy to read or write the wrong key, and the other forms repeat the same numbers. Every registry access in this window should name the setting it means (install directory, map host and port, database name, area, CDMA values and so on). The same registry values must still be read, and startup and the settings check must behave exactly as before.

Right now MainForm calls selretec.RegistryClass.GGetRegistryKey and Real_GGetRegistryKey with integer literals. The constructor reads key 1 to decide whether the defaults are written. It then builds the two FileSystemWatcher paths and the logo image paths from the same key 1. It reads 59, 60 and 9 to build the map URL. GetPrinting reads 57. The environment check reads 15, 16, 29, 4, 5, 6, 7, 8, 31 and 19, and the lamp time calculation reads 15 and 18. None of these numbers says what it is. The environment check is the worst case: four keys that clear Env_Check without any message are just 7, 8, 31 and 19, and one carries a "//IP 체크" comment that sits oddly next to its number.

The cause is simply that the registry index is passed as a raw int everywhere. The other forms are moving to the named members of RegistryClass.Ilancemode, casting to int at each call. I want this file to match them rather than introduce a different scheme. I could wrap each key in a small typed accessor on RegistryClass, or change GGetRegistryKey to take the enum directly. Either would touch the shared class and every caller at once. Keeping the int signature and casting at the call site leaves RegistryClass's interface alone and makes the change purely a renaming at each call.

The mapping I'm applying: 1 to InstallDir, 59 to MAPIP, 60 to MAPPORT, 9 to SQLDB, 57 to PRING, 15 to AREA, 16 to AREANAME, 29 to SERVER, 4 to CDMA, 5 to CDMAPORT, 6 to CDMACO, 7 to IPADDR, 8 to PORT, 31 to RUNMODE, 19 to OBJECTSIZE and 18 to OFFSET. Several pairings line up with the other forms: SERVER is the 0x1d check in the settings form, and CDMA, CDMAPORT, CDMACO, IPADDR and PORT are the 4 to 8 writes there. SQLDB and MAPIP/MAPPORT are the PreStart reads. Some names are unclear for how they are used. Key 19 is split on ',' as an offset pair, yet its member is OBJECTSIZE, and 31 becomes RUNMODE beside an IP comment. I take the member whose value equals the old number. I don't pick by name, because the goal is that the very same registry slot is read.

Behaviour should be identical as long as each member's underlying value equals the literal it replaces. Some things must not change. The empty-or-null check on the install directory must still run before the watchers are set up. The logo load stays inside its empty catch. The Equals("Y") test on SERVER and the Length < 10 test on CDMA keep the same operands. The Real_ variant stays Real_ for the watcher paths. The comments that still say "key 57", "key 29" or "key 15" will refer to numbers the code no longer spells out. Those are probably worth a look later, but they remain accurate as slot numbers.

Beyond this file, I still need to check that every member I use exists in Ilancemode with the expected value, and whether there are remaining literal calls elsewhere in this file outside the spots I'm touching. The other forms are being converted alongside, and those conversions should agree with mine on shared keys such as SQLDB, MAPIP, CDMACO and OFFSET.

A test should pin the numeric value of each member used here to the old literal: InstallDir is 1, SQLDB 9, AREA 15, OFFSET 18, OBJECTSIZE 19, SERVER 29, RUNMODE 31, PRING 57, MAPIP 59, MAPPORT 60, and 4 to 8 for the CDMA and network keys, 16 for AREANAME. That way a later reordering of the enum cannot silently point the main window at a different registry value.